In web mode, the supplier-existence check by CNPJ ignores the web service's answer and queries the local database anyway. The supplier-product lookup can also give callers null when the connection or query fails. Both should give dependable results.

When SharedVariables.apps.VersaoWeb is set, the CNPJ check awaits wImport.VerificExistFornecedor, throws the result away, and falls through into the NpgsqlConnection block. The web answer is therefore never used. The code also probably tries a local database that web installs may not have. The branch should return the awaited result directly, so the local query only runs outside web mode. The awaited call's result type still needs a look to confirm it matches the method's return type.

In the prodFornecedor lookup, myList is only created inside the reader's using block, after ExecuteReader succeeds. If Conex1.Open() or the command throws, execution probably reaches the catch or return with myList still unassigned, likely null, and callers that iterate it break. I will create the list as the first step inside the try, before opening the connection. An empty result then means no data whether the query matched nothing or failed. Tests should cover both paths: web mode returns the service's value without touching the database, and a failed connection yields an empty list, not null.